The voice hint banner does not show its background image and dim overlay properly behind the hint content, and its text does not refresh when the system language changes while it exists. The banner should show its background under the hints and follow language changes.

Right now the VoiceHintBanner initialiser creates rootLayout and adds it to the view before calling CreateBG. CreateBG builds fitimageLayout and dimLayout and sets dimLayout to FILL_TO_PARENT in both directions, but as far as I can tell it never attaches either one to the banner. So the background is probably not rendered. Just adding them is not enough. Children added later draw on top, so the order has to be background first, then dim, then rootLayout. I'll have CreateBG add fitimageLayout and then dimLayout, and move the rootLayout add to after the CreateBG call so the hint content stays visible above the dim layer.

For language, I'll subscribe to CommonDefine.Event.COMMONSEARCH_CHANGE_LANGUAGE through EventMediator.On right after the layout update and the UnitSizeWidth log. The handler is OnLanguageChangeCB. I still need to check that it exists and re-binds the localized hint texts. I should also check whether the subscription needs a matching unsubscribe on dispose so a destroyed banner doesn't keep getting callbacks. A test should check child order (background, dim, then content) and that firing the language event updates the shown text.